Some local variable names in the trace plotting code are misleading or misspelled, and they make the code harder to read and search. The loops that take in new samples call each element `str`, which suggests a string, but each element is a numeric sample of type T. In the trace building, the pixel values from a point's min and max are called `v1`/`v2`, though they are y coordinates. The duration bar code uses a variable spelled `visibile`. These should be renamed to clear, correctly spelled names, with no change in behaviour.

Two methods that take in data do the same thing. Each loops over `data`, raises `sampleCounter`, turns each element to a long with `Convert.ToInt64` and updates `currentYMax`. Both call the loop variable `str`. The element type is the generic T, and the value is numeric, so `str` gives the wrong idea. I'll rename it `sample` in both loops so they stay alike.

In the trace loop, every `PlotPoint` gives two pixel values through `PointToPixel(p.Min)` and `PointToPixel(p.Max)`. These are used as the y part of `new Point(x, ...)`, so `v1`/`v2` are better called `y1`/`y2`. That way they read naturally next to `x` and `pixelIncrement`. In the duration bar code, `visibile` is a typo for `visible`. That Point carries the start column in X and the end column in Y, and its value goes into `durationPixel`. I'll correct every use: the set-up from `yData.Count`, the two search loops and the final `Offset + ... * pixelIncrement` calculation.

I could rename more, such as `durationPixel`, or switch the Point to a clearer tuple. But anything beyond fixing names that are plainly wrong adds risk to a change meant only for readability, so I'll keep it to these locals. All of them are scoped to their blocks. Nothing outside each method can refer to them, so no other file needs changes. The one thing to check is that no other local or field in those scopes already uses `sample`, `y1`, `y2` or `visible`. A clash would either fail to compile or, worse, shadow something without warning. The compiler should catch a duplicate local.

The behaviour must stay exactly the same. The existing tests for sample intake, trace points and duration pixel ranges should all still pass unchanged. If there are no such tests, a useful one would feed a known series and pin down the min/max pixel pairs for each column. It would also cover the duration bar's start and end columns in three cases: a segment that starts before the data (column 0), one with no end found (`yData.Count`), and one that ends on the first column at or after its end time.